When a media item or group reference cannot find a short id, the error embeds its context as text. A reference that is its own context then resolves itself again just to print its name. The log should carry the context as a selectable object instead.

Today both short-id lookups set the cache marker (m_groupIdCachedFor or m_idCachedFor) before calling Error.Id_NotFound_Name. The comment explains why: the report interpolates the context into the message string. When the context is this reference, building its text can ask for its name again and re-enter the lookup. Marking the result cached early makes the stale check stop that re-entry. That works only because of statement order, and it is easy to break. I would rather remove the cause: Error.Id_NotFound_Name should pass the context to Wwise.LogError as its log object, via "context as UnityEngine.Object", and leave it out of the text. Nothing re-resolves, and the console can point at the object.

With re-entry gone, I can set the marker after the report, at the end of the stale branch, and drop the comment. A failed lookup still caches 0, so it is reported once, not on every call. One edge case: a context that is not a UnityEngine.Object becomes null and drops out of the log completely. I should probably check whether callers pass anything else. A test should take a reference whose guid is missing, use the reference as its own context, and check three things: exactly one error is logged, the result is 0, and a second call neither logs again nor re-runs the lookup.